Reading a shortcut returns the wrong fields. The description comes back holding the arguments, the arguments come back holding the icon path, and the show command comes from the icon index. Each field should match what was written when the shortcut was created, because other code relies on these values.

Right now ReadShortcut calls GetArguments and stores the result in info.Description. It then calls GetIconLocation, puts the icon path into info.Arguments, and puts the icon index into info.ShowCommand. A comment explains the swap as a quirk, but the data simply goes into the wrong places. The fix is to call each getter for its own field. That means GetDescription for Description, GetArguments for Arguments, and GetShowCommand for ShowCommand. The icon location is then not read at all, which is fine because ShortcutInfo probably has no field for it.

Callers that may have adapted to the swapped values still need a look, especially anything that reads Arguments expecting an icon path. Nothing else in this file changes. A test should create a shortcut and read it back. It should check Path and WorkingDirectory, a ShowCommand of 1, Arguments equal to the value CreateShortcut writes, and an empty Description. A file that is not a shortcut should still throw a COMException.